Calling IsPropertyChanged or HasDataChanged on a LineaJornada entity (and its sibling model entities) before AcceptChanges has ever run throws a NullReferenceException. A fresh entity with no accepted snapshot should simply report itself as changed, so callers can check dirtiness without guarding against a crash.

Today both IsPropertyChanged(LineaJornadaColumn) and HasDataChanged compare entityData against _originalData field by field, and the comments state they require AcceptChanges to have run. Until then _originalData is null, so any listed column in the switch, or the first comparison in HasDataChanged, dereferences null and throws. A new entity that has never been accepted therefore cannot answer "am I dirty?", which is exactly when callers most need to ask.

The natural fix is an early null guard returning true in both methods. I am treating "no snapshot" as "changed" rather than "unchanged" because an entity that has never been accepted has nothing persisted to match, so it should be saved. Comparing against default values is not an option, since there is no baseline to compare. The comments need rewording to describe the new behaviour. The same guard belongs in the sibling entities (ActivoNodo, ArticuloEPI, Setting, and others) for consistency. Tests should check that a fresh entity returns true from both methods for every column. They should also check that after AcceptChanges the methods return false until a field is modified.